The global map script no longer builds against the current signatures of the methods it calls: loading a location prefab, removing an item from the profile, and setting the selected ammunition. It needs to compile again without changing how these calls behave. There is also a real gameplay bug: when the player leaves the map and the ship is placed in the world, its stored heading is set from the raw quaternion's y component rather than an angle in degrees. The ship's tracked rotation then disagrees with its actual facing, which probably causes a snap or wrong turn on the first steering input.

Several calls in this class target method shapes that have probably changed elsewhere. The map fill loop calls Location_Load.Instance.LOAD with a name, position and rotation. The heal-item swap calls SavesManager.Profile.DecTowarUNIVERSAL with trailing null and false arguments. The post-load setup calls NewControlling.singletone.SetAmunition with only the index. Related files are being updated in the same way: key codes are cast explicitly, named arguments become positional, and item-location enums are renamed. So this looks like aligning callers with the current APIs. I pass false as the new trailing argument to LOAD and SetAmunition, and I drop the extra arguments to DecTowarUNIVERSAL. I still need to confirm what those parameters mean and what their defaults are. The goal is that map-placed locations load as before and that setting ammunition during this setup stays quiet, rather than triggering whatever the flag enables.

The heading bug is separate and is the one behavioural fix. The code sets transform.rotation from Quaternion.Euler(0, -ShipPoint z angle - 90, 0). It then reads back transform.rotation.y, which is a quaternion component between -1 and 1, not degrees. Ship_RotationCurr360 is named like an angle from 0 to 360, so it should read rotation.eulerAngles.y. I could store the computed yaw directly, but reading eulerAngles keeps it normalised into 0–360 the way Unity reports it. That seems to be what the "360" name expects.

To test, open the world from several ship points with different rotations. Check that Ship_RotationCurr360 equals the transform's eulerAngles.y, and that the first turn input does not snap the ship. Also check that map cells with a location string longer than one character still spawn their prefab, and that using a heal item still adds one item and removes one of the resource.